When a user is added without a user name, the sign-in list shows them by their initials, but signing in with what the list shows fails. This happens because the stored name is blank. A user added this way should be able to sign in with the name the list displays.

The insert into rx_user fills @UserName from admin.Username through AddFields. Then it hashes the password into @Pass and saves. If the name is left empty or is only whitespace, the row is stored with a blank UserName. The sign-in list presents that user by the initials, and the sign-in path uses the shown value. The stored record and the displayed name then disagree, and authentication fails. The simplest fix is at the point of insertion. After AddFields runs, if the trimmed user name is empty, I overwrite the @UserName parameter with Rph_Initials. That way what is stored matches what is shown. I would rather not change the sign-in list or Auth to fall back to initials. That spreads the rule across several places, and existing rows with names still work unchanged. I only know for sure that the insert path is covered here. An edit path may need the same rule, and that still needs a look.

A null user name is handled by the ?? "". If the initials are blank too, the stored name stays blank, so that case is still open. The test should add a user without a name, read back UserName for that UserID, and sign in with it. It should check that the right password returns True and a wrong one returns "2".